In the cash-handling allowance editor, the month's amount should be the days entered times the year's day value. Instead, it gets capped at Tabelas Gerais' "Abono Falhas (Isento Tributação)" value, which is a percentage and not euros. So 15 days at 4 EUR a day come out wrong instead of 60.

Today GetMaxValorParaAbonoFalhas looks up the latest AbonoFalhas_ValorIsencaoIRS from TabelaDadosGeraisVencimentos for years up to the one asked. It returns that number as the ceiling for a month's allowance, or 0 when there is none. That column holds a percentage, the IRS-exempt share, not an amount in euros. Treating it as a euro cap clips legitimate totals, so 15 days × 4 gets cut down to 5. When the row is missing the result is 0, and that could zero the allowance entirely, depending on how the editor applies the cap.

The year has no euro maximum to enforce. I could convert the percentage into an amount, but the exemption governs taxation and not how much is paid, so it has no place here. I'll return Double.MaxValue, which keeps the callers' cap logic intact while never binding. I'll also reword the summary to explain this. The callers in JAbonoFalhas probably still need a look to confirm they only compare against the cap. A test should set Valor_AbonoFalhas to 4 and the exempt value to 5, enter 15 days, and expect 60.